Setting the system time zone copies the chosen zone file over /etc/localtime. When /etc/localtime is a link into the zoneinfo directory, the copy writes through the link and overwrites the zone file it points at, corrupting that zone. Setting the time zone should replace /etc/localtime itself and leave every zone file untouched.

Right now the setter resolves the zone file as ZoneInfoDirectory joined with timeZone.Id and calls File.Copy onto /etc/localtime with overwrite on. On many systems /etc/localtime is a symlink into zoneinfo, so the copy opens the link's target and writes into it. The previous zone's file ends up holding the new zone's data. /etc/localtime still reads correctly afterward, so the damage goes unnoticed until someone uses the old zone by name.

I want to replace the link, not write through it. I'll copy to /etc/localtime.new, delete /etc/localtime, then move the new file into place. Deleting a symlink removes only the link. I'll keep the overwrite flag so a .new left over from an interrupted run doesn't block a later call. The steps are not atomic: a failure between the delete and the move leaves no /etc/localtime, and I accept that. The /etc/timezone write and ClearCachedData stay as they are. A test should set a zone while /etc/localtime links to another zone file, then check that this file's bytes are unchanged and that /etc/localtime holds the new zone.